The inspection-type icon lookup returns hard-coded integer resource ids instead of referring to the drawables by name. The same hard-coded ids also appear elsewhere in the Droid app: backgrounds, list icons, layouts, colours and dimensions. A nearby comment claims these literals "stay fixed" even if generated ids change. They do not: Android regenerates resource ids whenever resources change, so the app can show the wrong icon or colour, or crash. Every such literal should point at its named resource so the mapping holds across builds.

Today the switch over InspectionType returns raw numbers such as 2131165564 for PractitionerTesting and 2131165569 for WaterTesting. The comment above them says literal ids stay fixed. That is backwards. The generated Resource class is rebuilt whenever a drawable is added or removed, and the integers behind each name can move. A literal then points at some other drawable, or at nothing. The default branch already resolves icons by name through GetIconResource, so only these explicit cases are fragile.

The fix is to return Resource.Drawable constants named after each enum value, for example Enum_InspectionType_Meeting. The existing comments say MeterO and Construction share one drawable, and Design and Insurance share another. I keep that by having Construction return the MeterO constant and Insurance return the Design constant, rather than inventing new drawable names that may not exist. I drop the misleading comment about literal ids. I need to confirm that every Enum_InspectionType_* drawable named here exists, or the build fails. A compile error is better than a silently wrong icon.

The same pattern appears in other components, and I fix those too. They cover background_activity, ic_site and ic_building, item_building, the option icons, colorPrimary, colorDanger, and the checkpoint margin and indent dimensions. For each one I need to check which resource the old number actually resolved to, so that behaviour stays the same. A test should assert that each InspectionType maps to its expected named drawable, including the two shared pairs. Ideally it runs after adding an unrelated resource, to show the mapping survives id churn.